Group lookups and group reloads on a layer give wrong results. Asking a group for an element at a given index returns the layer's position in its collection rather than the element's ID. After a layer reload, every entry in the layer's group collection is the same object, so all of them show whatever the last group read was. The UID fetched for each group is always the one for group 1. When a group's layer cannot be found, the call should return nothing rather than go on with a missing layer. Callers need element IDs, group lists and UIDs they can trust.

The element-index method calls WrkrGroupGetElementIndex, which fills ElementId as an out value, checks the error code, and then ignores ElementId. It returns parent.Parent.Layers.IndexOf for the layer instead, so every index gives the same unrelated number. The fix is to return ElementId, cast to short as before. In Reload and in the load path below it, the loop fills this object's fields from the info buffer, sets parent and notate ID, and adds `this` to parent.Groups. Because the same instance goes in each time, every entry ends up as one reference holding the last group's data. The UID call also passes the literal 1 as its last argument where it should pass the group being read, so every group gets the same UID.

Adding a fresh Group object each time is the smallest fix that keeps the existing Unmarshal-into-fields loop. A MemberwiseClone taken after the fields are set gives a snapshot per group. The loop still runs on the GroupId field and still ends when Unmarshal leaves it at zero. The clone is shallow, so reference-type fields are shared. That looks fine here because lclUID is built new on each pass, but any other object fields set once outside the loop would still be shared, and that needs a look. The UID call should take GroupId. For the layer safety check, FindLayerID can probably return null. I'll return null at once instead of assigning it to parent, so nothing after the check dereferences a missing layer. The "still cannot be found" branch that follows should be checked to confirm it still fits.

Tests should check three things. The element index returns the ID the worker reports. After reloading a layer with several groups, the collection holds distinct objects with distinct GroupIds and UIDs. A group whose LayerId matches no layer yields null.